In the version-update XML parsing, reading the "value" attribute of the version, path and filename elements uses a redundant null-check ternary that returns the same value either way. Simplify these assignments so the code is clearer, with no change in behaviour.

Right now, for the "version", "path" and "filename" elements, the code assigns felm.Attribute("value").Value != null ? felm.Attribute("value").Value : null into vupd.VERSION, vupd.PATH and vupd.FILE_NAME. Both branches produce exactly what .Value already is. A null Value gives null, and otherwise it gives Value. So the conditional does nothing except read the attribute twice and make the line look as if it guards something. Assigning felm.Attribute("value").Value directly gives identical results.

This does not change what happens when the "value" attribute is missing. Attribute("value") then returns null, and reading .Value on it throws, both before and after the edit. The existing ternary never protected against that case, because it checked .Value rather than the attribute itself. Changing that behaviour would be a separate decision, so I leave it alone. The SIZE parsing and the "update" branch stay as they are. Any existing test that parses a well-formed update file should still yield the same VERSION, PATH and FILE_NAME.